Recurring cash-flow dates drift after a short month. A monthly series starting Jan 31 gives Feb 28, then Mar 28, and every later date stays clamped. Quarterly, four-monthly and yearly steps have the same problem. Each date should land on the start date's day-of-month when that month has one.

The loop that generates dates steps each one from the previous date. Case 2 calls day.AddMonths( 1 ), cases 3 and 4 add 3 and 4 months, and case 5 adds a year. AddMonths and AddYears clamp to the last day of a short month, and because the next step starts from that clamped value, the earlier day-of-month is lost for the rest of the series. Yearly steps probably behave the same after Feb 29. I want each date computed from ctlStartDate.Value using the occurrence index, so a clamp only affects the one date that needs it. I'm assuming count is the zero-based index of the date just produced, which makes count + 1 the next one. I need to check that before trusting the offsets.

The weekly case still adds 7 days to day. It has no clamp problem, so it stays incremental. The comment on case 2 needs updating to describe the new behaviour. A test should cover a Jan 31 monthly start giving Feb 28, then Mar 31. It should also cover a quarterly start on Nov 30 and a yearly start on Feb 29, where the next date should be Feb 28.